Upgrading a hero's rank sometimes leaves some of its base stats unchanged. For example, a rank step that moves growth from 155% to 160% can fail to raise small stats such as an INT of 10. Base stats should follow the growth percentage exactly, so that every stat rises whenever growth rises.

Today UnitData builds a float multiplier `grow` from 1f plus 0.1 per evolution, 0.05 per upgrade and the transcend table's AddStatPer / 100. It then truncates `(base + up * lv) * grow` to int. Values like 1.55 or 1.6 are not exact in binary float. A product that should land on a whole number, such as 10 × 1.6 = 16, can come out just below it and truncate to 15. That is the same value the previous rank gave, so the upgrade looks like it did nothing. I will keep growth as an integer percent (`growPct` = 100 + 10 per evolution + 5 per upgrade + AddStatPer). I will compute each stat as the truncated base times `growPct` / 100. All of the scaling is then exact integer math.

Adding an epsilon would only hide the problem. Integer math matches the percentages the design is stated in. The trade-offs are small: AddStatPer is now truncated to a whole percent, and the level-scaled base is truncated before it is multiplied. The test should promote a three-star, rank-5 hero (60) to rank 6 and check that every shown stat strictly increases.